The POS product editor gets its VAT choices from the tax-classes route. Today the only check on that route seeds its own made-up tax class straight into the database. Nothing shows that a normally provisioned tenant actually offers the Hungarian VAT classes. I want the editor's list, for the standard test tenant, to contain HU-27, HU-18 and HU-5, each exactly once and each at the rate in force now. The class of the product being edited must be among them. Cashiers and managers pick tax from this list, so a missing class or a wrong rate would misprice sales.

Right now one test builds a CentralWorld, then opens a tenant context through the central factory and adds a hand-made TaxClass. That class has country "HU" and a random code. The test gives it three TaxRate rows: 0.25 for a window that has already ended, 0.27 for a window that spans now, and 0.3 starting next year. It then asserts that api/v1/pos/tax-classes reports 0.27 as currentRate for that id. This shows the route picks the rate in force now. It says nothing about the classes a real tenant gets, or about how they connect to the product the editor opens.

What I care about is the editor's view. So the check belongs in the product editor test, which already reads the product's ProductEditorSnapshot. There I list the tax classes and find each one by its code with Single, so a duplicate or a missing code fails at once. I then compare a single tuple: HU-27's id against read.TaxClassId, plus the currentRate of HU-27, HU-18 and HU-5 against 0.27, 0.18 and 0.05. A single assertion keeps the failure message showing the whole picture. The dedicated test with its direct database seeding goes away, because the provisioned world now covers the same route.

There is a trade-off. The old test exercised a rate that had expired and a rate not yet started. The provisioned classes probably have only one current rate each, so this check alone no longer pins that the route leaves out past and future rates. I should confirm that the rate-window selection is covered somewhere else before I rely on it. Codes are case-sensitive strings in the JSON, and I compare them exactly.

Nothing else in this file depends on the seeded class, and JsonElement is already in use here for the category listing. The rest of the editor test keeps its current flow: read, update with the name "Renamed", save. The new assertions sit before the save, so they describe the state as provisioned and not anything the update changes.